The dialog form and related helpers carry defensive null checks and warning logs that hide misconfiguration: a missing dialog parameter, an unwired confirm label or an unknown UI row just logs and continues. The dialog's per-call user data is also unused. Trim these guards and drop the user data.

Right now OnOpen casts userData to DialogParams. If the cast yields null, it logs a warning through UnityGameFramework.Runtime's Log and returns. It writes the confirm label only when m_ConfirmText is assigned. The confirm handler checks the captured params for null before invoking OnClickConfirm with UserData. I want bad setup to surface as an exception at the faulty spot rather than as a warning that is easy to miss. So I drop the null guard, the m_ConfirmText null check and the Log import. I keep the IsNullOrEmpty check on ConfirmText, because an empty string legitimately means "keep the default label."

UserData is leaving DialogParams, so the callback keeps its Action<object> signature but receives null. Any caller that read its argument still needs a look. In the same pass, the same guards go from the UI, sound and procedure helpers. Tests should pin down that the title, message and confirm text are applied, and that confirm closes the form before invoking the callback with null.